The shop's selection code still casts every spawned selection icon and work-radius effect to GameObject, even though Unity's Instantiate already returns the right type. The casts are noise and trigger redundant-cast warnings. I want them gone, with spawning behaving exactly as it does now.

When the shop becomes selected, ShopCode spawns the selection icon above the building at iconHeight and, if one is set, a work-radius animation 2 units up, parented to the building. In each case it overwrites the prefab field with the new instance, and each Instantiate call is wrapped in a (GameObject) cast. That cast matters only when Instantiate returns a plain Object. The generic overload returns the same type as the original it is given. Here the original is the very field being assigned, so the result already fits that field and the cast does nothing. Dropping it changes only the source, not how the game runs. The null check on workRadiusAnimation and the parenting stay as they are.

The same cleanup belongs in the near-identical MarketCode selection block. It also covers the other `as GameObject`, `as Text` and component casts around the project. The tree, ore and stone scripts have temporary variables that exist only to hold a cast, and those can go too.

Nothing new needs testing. The check is that the project compiles without the casts, and that selecting a shop still shows the icon and the radius effect in the same places as before.